The comment above the sort-column mapping names specific columns as unsupported and hedges on what the service does with them. That detail is misleading: it may not match the mapping that follows it. The comment should describe the fallback accurately, so that maintainers are not confused about which columns sort.

The handler takes the single entry from e.SortOrder, then compares sort.PropertyName against exact property names such as pub_int_PackID and pub_long_Batch_Serial_Number_Outgoing. On each match it picks the ascending or descending IssueSortOrder. The comment before these checks lists pub_int_Result_Server and "the CupID shown below" as examples of unlisted columns. It also says they keep the Default order only "if the service ignores it". Pointing at CupID "below" as an unlisted column is odd. The mapping probably does handle a CupID property further down, and the list of unhandled columns is probably stale. The conditional wording also blurs what the code does. When no name matches, sortOrder simply keeps its initial value, which is probably Default.

I am not adding or fixing mappings here. I only restate the rule generically: names are matched exactly, and anything unlisted keeps Default. That wording cannot drift as columns are added. The behaviour does not change, so the only check needed is that the file still builds. The Single() note about multi-column sorting stays as it is.